The flood-filled region class behind bullseye detection is almost impossible to read or use. The type is called `f`, its area and centre come from methods named `B()` and `a()`, and the eight corner coordinates are fields named `dz`, `G`, `e`, `F`, `d`, `E`, `g` and `H`. Callers and the region tests have to guess which letter means which corner. I want the type and every member to carry a descriptive name (area, centre, each corner's X and Y, diagonal, width), with exactly the same behaviour, so that the detection code and its tests can be read and checked.

Today the region type `f` is built from a binarized image, a seed point and an optional list that collects the filled pixels. `B()` gives the pixel count, which the tests expect to read 0 when the area falls outside the configured min/max limits. `a()` gives the centre. The eight one- or two-letter fields hold the extreme points along the diagonals. The region test fixes the ring's values in the order `dz, G, e, F, d, E, g, H` as 20, 20, 39, 39, 39, 20, 20, 39. That order is top-left X/Y, bottom-right X/Y, top-right X/Y, bottom-left X/Y. `BoundingQuad` also uses `C()` for the diagonal segment, `c()` for the width, and `dq`/`ds` for the top-left and bottom-right points. None of these names says what it holds.

I'm doing a straight rename rather than adding readable aliases beside the old members. Aliases would leave two names for every value, and the cryptic ones would keep getting used. A rename keeps the flood fill, the min/max area rule and the corner tracking exactly as they are. The whole job is getting the mapping right, and the corner fields are where a slip would matter. If top-right and bottom-left were swapped, everything would still compile, but the segments in the detector would be wrong. So I map in the order the test already asserts: `dz`→TopLeftX, `G`→TopLeftY, `e`→BottomRightX, `F`→BottomRightY, `d`→TopRightX, `E`→TopRightY, `g`→BottomLeftX, `H`→BottomLeftY.

Every user of the type has to follow. `TimeRange` stores a start and end region and derives its week count from the end's area. `BoundingQuad` casts its list elements and reads the diagonal, width and the two corner points. The Aztec detector builds its four border segments from the end region's corners, and takes the areas and the start's centre for the module-size estimate. I'll check the rest of the project for any other reference to the old names, since none of them should survive.

The tests should pin down that nothing moved. The centre region is still 16 pixels and collects 16 points. The ring is still 256, which gives a week count of 1. Both centres are still 29.5, 29.5. The ring's eight corner values are unchanged in the new field order. The test that reads 0 for both areas inside its try/finally block should still hold. The `BoundingQuad` corners 28, 28, 30, 30, 39, 39, 37, 37 and its two segments should stay the same. Only the names in these assertions change, never the expected numbers.